When a boundary style accessor fails partway, the COM cleanup misbehaves. If reading `Style` from the parent object throws, the parent is never released and leaks. If a wrapper method fails before it has obtained the boundary style, its cleanup still tries to release the style. That can throw from inside the cleanup and hide the real error, or touch a field that was never set. Cleanup should release exactly what was acquired, and nothing more. Every object obtained must be freed, and the original exception must reach the caller unchanged.

Each accessor and mutator in this class follows the same shape. Inside a try, it obtains the boundary style into a local, `oComRadBoundaryStyle2d`. It then reads or writes a property through that local. A finally block calls `ReleaseComBoundaryStyle2d()` and writes a log entry when `m_bIsLogging` is set. The acquisition path sits near the top of the file. There, `m_oComBoundaryStyle2d` is filled by reading `Style` late-bound through `dynamic` from a parent `oComObj`, and the parent is released right after that statement. The existing comment says only the style reference is meant to outlive that block.

I see two gaps. First, the parent release is a plain statement after the `Style` read. If that dynamic call throws, because the member is missing, the object is in a bad state, or the COM server rejects the call, `Marshal.ReleaseComObject(oComObj)` never runs and the parent's RCW is left for the finalizer. Second, every finally calls `ReleaseComBoundaryStyle2d()` without checking anything. The acquisition sits inside the try, so a failure there still reaches the finally. At that point the style field is probably null, or left over from something else. The release probably ends up passing null to `ReleaseComObject`, which throws. A throw from a finally replaces the exception the caller should have seen, which makes the real failure very hard to diagnose.

For the first gap, I wrap just the `Style` read in its own try and move the parent release into that block's finally. The assignment to `m_oComBoundaryStyle2d` stays where it is, and the parent is released on every exit. I considered releasing the parent in the outer method's finally instead, but `oComObj` is local to that branch. The comment already frames this block as the place where the parent's lifetime ends, so I keep it there.

For the second gap, the local `oComRadBoundaryStyle2d` already records whether acquisition succeeded. It is non-null only when the handle was actually obtained. I guard the release on that local in every finally. That seemed better than making `ReleaseComBoundaryStyle2d` itself tolerate a null field, because a tolerant helper could still release a field that this call never set. Checking the caller's own local ties the release to what this call acquired. The comment that says the cleanup runs "on success and failure alike" is no longer accurate. I reword it to say the release runs whenever the handle was acquired, and that the field is null again for the next call.

The guard has to be repeated in every wrapper, roughly twenty of them. One of them has its finally at an outer indentation level rather than nested, and I must not miss it. I still need to confirm that each method assigns the local inside the try and starts it as null, so the check means what I think it does. The logging part of each finally stays as it is, so failures are still logged.

Tests should cover three cases. When acquisition throws, the caller gets that original exception and no release is attempted. When the `Style` read on the parent throws, the parent is still released. On the success path, the style is released exactly once and the field is null afterwards, so a second call works cleanly. With a fake COM layer or a counting stub for the release calls, all three cases can be checked directly.